The owe-sorting form has little automated coverage beyond a basic query. Nothing checks the channel-per-column view, automatic allocation in either view, allocating only to the focused channel, the checks made when a quantity is typed into a cell, or saving a sorting document. Saving is the hardest to check: the test driver always opens the form on a fresh copy of the seed data, so a test cannot reopen the saved file and confirm that owe and usable stock went down. I want tests for each of these flows in both views, including the saved-data check.

The test driver opens the form on a fresh temporary copy of SeedData.xml. Its constructor builds a new file name from a Guid, copies the seed into it, points DataStore.FilePath at it, and optionally applies a change callback. Each test therefore starts from a clean state, which is good. But after a save, no second Driver can see what the first one wrote, and the path is never exposed. Checking the saved document itself through Driver.Data works, but proving that the next query reads lower owe and stock needs a reopen on the same file.

So I will give the constructor an optional file argument. When it is null, the driver keeps its current behaviour and copies the seed. When it is given, the driver opens that file as it stands. I will also expose the chosen path as a public readonly field called File, so a test can read it from the first driver and pass it to the second. That name hides System.IO.File inside the class, so the copy call must use the fully qualified System.IO.File.Copy. I prefer this to a separate reopen helper or a static "last file" field, because the path stays tied to one driver and the default call is unchanged.

With that in place, I can write the tests. The column-view query should give one grid column per chosen channel, captioned with the channel's name (北京店, 上海店). Each detail row in dgDetailHorz should carry its Size and UsableStockQuantity for a given FieldName. The dgOtherInfoHorz owe row should hold one value per channel column. Auto allocation (Allocate(0)) should give the same per-size totals whether the view is by row or by column. So I loop over both modes and compare against one expected array, summing SumAssignQuantity in the column view and S1 to S5 in the row view.

Per-channel allocation (Allocate(1)) with the focus on the C002 column should leave C001 at zero and fill only C002. For cell edits, each rule should fail with its own message, "配货数不能为负数", "配货数不能大于可用库存" or "配货数不能大于欠数". A valid value should then update the owe detail and usable stock rows in dgOtherInfo, and the 本次配货 figure in dgCustomerCredit. In the column view the owe check applies to the channel being edited, and a valid entry updates the row's SumAssignQuantity. Expected numbers come from the seed data, so I have to work them out against that file rather than guess.

For saving, I loop over both views. Saving with nothing allocated should give "请输入配货数量". After auto allocation, a save should report a new document starting "成功生成配货单:PH0004" and close the form. The Sorting table should then hold exactly one PH0004 row for C002. I then reopen a driver on the same file in row view and check that the owe quantity and per-size usable stock have dropped. Since each loop pass makes a fresh seed copy, the document number should be PH0004 both times. I should check that the form's disposal and the driver's Dispose don't clash when the form is already closed.

The edge cases these tests pin down are the two views agreeing on totals, the focused column limiting per-channel allocation, the order of the edit checks (negative, then stock or owe), and saved data surviving a reload. The optional parameter keeps every existing Driver call site compiling with no change in behaviour.